The console host only accepts click, wait, back and quit, so a panel that no button leads to, such as the settings, sign-in, task or text panel, cannot be opened from the prompt. Tests have to reach into the UI manager directly to open them. I want a command that opens any panel by its class name at the normal level, with a clear message for an unknown name. I also want the printed UI to list every open panel, including one with no buttons or text inside it, so opening one is visibly confirmed.

The command switch in `GameHost` handles click, wait, back and quit. Anything else prints the usage line. Opening a panel needs `UIManager.ShowPanel<T>`, and `T` is a type the user types as text. So I plan to resolve the name with `GetType("nortebex." + name)` on the assembly that holds `BasePanel`. I then build the generic method with `MakeGenericMethod` and invoke it on `UIManager.Instance` with `panelLevel.Normal`. Then I run one `EngineLoop.Frame()`, as click does. A switch over known panel names would also work, but it would need an update for every new panel. Reflection covers them all.

Three edge cases need care. If the name is missing, the type lookup is skipped. If no such type exists, or the type is not a subclass of `BasePanel`, it prints "no panel of that name" and returns true so the loop continues. `GetType` is case-sensitive, so names must match the class exactly. `GetMethod("ShowPanel")` assumes there is a single overload; I still need to check `UIManager` for that. The header comment and the usage text must mention the new command.

In `Describe`, a node is printed if it has a Button or Text. A node at depth 1 or less is also printed when something beneath it was printed. An open panel with nothing printable inside therefore vanishes from the output. I will also print a depth-1 node whose parent's name is a defined `panelLevel` value, meaning it is a panel sitting directly under a level root. The doc comment then says "each open panel".

The existing tests switch from calling `ShowPanel` directly to `GameHost.Command("open …")`. They still assert the same paths under `Normal/`. A test should also cover an unknown name and a non-panel type, which should leave the UI unchanged. It should check that an empty panel shows up in `Describe`.